The prize wheel does not spin properly. It is meant to make many full turns over its 4.8-second animation and stop on the slot for the chosen item. Instead it takes a short path to the final angle, so the multi-turn spin players should see is lost.

The indicator parent's RectTransform is rotated with DOLocalRotate to a z angle of -5332.5 - itemID * 45 + random. That is fourteen full turns plus 292.5 degrees, moved back by one 45-degree slot per item. The tween uses RotateMode.Fast, which takes the shortest way to the target and ignores the extra full turns. The comment claims the custom curve rotateCurveHere drives the multi-turn swing. It cannot, because an ease only reshapes progress along a path that is already short. The big negative angle is wasted.

RotateMode.FastBeyond360 keeps the whole value, so the tween really turns through the full amount and stops on the same angle modulo 360. The target formula, the 4.8f duration, the ease and the OnComplete handler that resets isRotating all stay as they are. I also fix the comment so it describes this behaviour. A check should confirm that the final z angle matches the intended slot for each itemID. I should also look at whether rotateCurveHere overshoots, since it is now applied across many more degrees.